The shared interfaces have been renamed: the `OBREREX.Interfaces` contracts now live under `FOG.Interfaces`, and their `IObrerex…` prefix is now `IFog…`. The HystemExtran 7 external project updater still refers to the old names, so it no longer compiles. It needs to target the renamed contracts so it builds again and the host's MEF catalog still discovers it as an external project updater.

The updater exports itself with `[Export(typeof(IObrerexExternalProjectUpdator))]` and imports `OBREREX.Interfaces`. It overrides `InitializeTemplateDataset` with an `IObrerexProjectTemplateDatasetInitialize` parameter, and in `Validate` it casts `TemplateDataset` to `IObrerexProjectTemplateSynonims` to register the "GCS_WGS_1984" → "WGS" spatial reference synonym. These interfaces now live in `FOG.Interfaces` with an `IFog` prefix. I could keep `OBREREX.Interfaces` alive with aliases, but the sibling updater and the exporters are all switching outright, so I follow the same rename. That also keeps the export contract matching what the host probably imports.

The MEF export type is the piece that matters. If it stayed on the old interface, the class could still compile against a shim and yet never be picked up. The override signature must match the base `HeExternalProjectUpdater` exactly, or it stops being an override. The `(object)` double cast in `Validate` stays as it is; only the target type changes. Other usings such as `OBREREX.Project.ProjectManagement.Update` keep their namespaces. A good test composes the catalog and checks that this updater resolves under `IFogExternalProjectUpdator` and that `Validate` still adds the WGS synonym.